Several update loops store the result of `processData.DoSQL` in local booleans (`AA`, `kt`, `blnRun`) that nothing ever reads. They add build and analyzer noise and suggest the result is checked when it is not. They should be tidied away with no change in behaviour.

In this file, two loops build an `Update TKDatDai` statement per column index and assign the outcome of `processData.DoSQL(sqlText)` to `bool AA`. Neither loop reads `AA` afterwards, and the same dead pattern appears in the Thuadat paging update and the `TKDatNongNghiep`, `TKDatPhiNongNghiep` and `TKChuSuDung2` updates elsewhere. I want to call `DoSQL` as a plain statement and drop the locals. That keeps every query, its order and its side effects exactly as they are, and clears the unused-value warnings.

The other obvious option is to actually act on the boolean, for example by stopping or reporting when an update fails. That would change behaviour in loops that drive progress bars and write many rows. It deserves its own look at how `DoSQL` signals failure, so I'm keeping this change purely mechanical. I'll sweep the other files for the same pattern so the cleanup is consistent. A check should confirm the build is free of these unused-variable warnings and that the same rows end up updated with the same values as before.